The licensing library has no working way to talk to the licensing server. Activation, status checks, device-session exchange, account sign-in and sign-up, email verification, password reset, admin recovery, release checks, health probes and update downloads all need a server client. That client must never crash the app on a network problem: an unreachable server, a timeout, a server fault or a garbled reply should come back as an ordinary failure result, worded so it is seen as a transient network problem. A downloaded update must be kept only if it matches its manifest's SHA-256.

The services that activate, re-check and manage a licence expect an object with ActivationEndpoint and one method per server operation, each returning the matching response record. Nothing fills that role yet. Separately, the read-only policy still matches LicenseExpired and LicenseRevoked on WellaliaOnlineLicenseFailureReason. The enum's members are Expired and Revoked, the latter of which the block-store tests also use, so that match has to use those names.

I'm writing one sealed class that wraps an HttpClient. It takes an optional client and falls back to a shared static one with a 30-second timeout, so callers don't open a new socket pool per instance. All operation paths resolve relative to the activation endpoint. With a base of ".../api/licensing/activate" and a relative "status", Uri resolution replaces the last segment, so one configured address covers every route. I keep the path strings in a private nested class so they live in one place. The default endpoint uses the reserved ".invalid" domain: an unconfigured build then fails as unreachable instead of contacting some guessed host.

The central rule is that only the caller's own cancellation propagates. IsTransportFailure covers HttpRequestException, TaskCanceledException, TimeoutException and IOException, and only while the caller's token is not cancelled. An HttpClient timeout surfaces as TaskCanceledException, so checking the token is what separates a timeout from a real cancel. For the text of these failures I use fixed sentences rather than the exception message. A socket error's "Connection refused" would otherwise classify as Refused instead of NetworkUnavailable, and the grace logic depends on that classification.

For responses, PostAsync treats status 500 and above, plus 408 and 429, as transient and returns the supplied failure factory's record with a Describe message. Anything below 500 that parses as the response record is returned as the server sent it, because a 4xx body is usually the server's own denial and must reach the caller intact. An empty or unparseable body becomes a failure. Its text is "empty" or "unreadable" on a success code, or the HTTP description otherwise. Each operation passes a lambda or a helper method that builds its own failure record. The status-check failure echoes the request's LicenseKey. Admin recovery carries its language in the query string, because the request record has no language field, and defaults to "en" when blank.

DownloadReleaseAsync refuses a manifest without a valid SHA-256 shape, or with a bad signature when a public key is given, and resolves a relative DownloadUrl against the endpoint. It streams into a ".part" file next to the destination, hashing as it writes and reporting "Download" progress, then reports "Verify". It moves the file into place with overwrite only when the hash matches. A finally block deletes any leftover partial file, whether the download failed, mismatched or was cancelled. The total size comes from Content-Length, or from the manifest's FileSize when that is positive. The displayed file name is reduced with Path.GetFileName.

Tests should cover four cases. An endpoint on a closed loopback port must report unavailable and classify as NetworkUnavailable. A listener that accepts but never answers, paired with a short client timeout, must yield Timeout. A single 503 with an HTML body must give an invalid status classified as NetworkUnavailable. A cancelled token must still throw. A download test should also confirm that a hash mismatch leaves no file at either path.